The controller files in the Tendering area import many namespaces they no longer use. These include document-manager, reference-data and marketplace-entity namespaces. The dead imports clutter the files, hide the real dependencies and tie the projects to assemblies they do not need. Each file should import only what it uses.

This file opens with a block of using directives. Several of them appear to name namespaces whose types the file no longer references: Fenlalio.CommonLibrary.Common.Objects, Fenlalio.ReferenceData.Entities.Marketplace, the two DocumentsManager.Mvc namespaces (Models and Controllers), MvcLib.Util.Expressions and MvcLib.UI.Util. I plan to drop those and keep the ones still in use, such as Collections, Services.Contracts, MvcLib.Controllers, MvcLib.Expressions, EntitiesBase, ViewElements and MvcLib.Models. Before removing any of them I still need to check that no extension method, attribute or partial-class member in the body depends on it. Unused usings are harmless to the compiler, so the danger is removing one that is quietly needed.

The same cleanup runs across the sibling generated controllers. One of them needs AlneDex.Mvc.Marketplace.Tendering.Models added, because it uses types from there that an import being removed probably brought in before. That suggests I should rebuild after each pruning rather than trust an IDE list. Behaviour must not change, so the check is a clean build with no new errors and the existing controller tests still passing. Once that holds, I should look at whether project references to the DocumentsManager assemblies can also go.